Two admin chat commands in UIGameChat, "log" and "reloadServerData", each store the result of beginning a packet send in a local `writer` that is never used. The compiler warns about these unused variables. The warnings should go away, and the commands should keep sending exactly the same packets.

In the admin-only branches for "log" and "reloadServerData", the code calls TNManager.BeginSend with Packet.RequestLogPlayers or Packet.RequestReloadServerData and then calls TNManager.EndSend straight away. It assigns BeginSend's BinaryWriter to a local named writer, but nothing is ever written to it, because these requests carry no payload. The leftover variable triggers an unused-variable warning and suggests that data is meant to follow.

I will keep both calls and just drop the assignment, discarding the return value. BeginSend still runs for its side effect of starting the packet, so what goes on the wire does not change. I could have used an explicit discard, but a bare call is simpler and reads correctly. The isAdmin checks and the command text matching stay exactly as they are. A quick check should confirm that both commands still send their request packets as admin, and that the warnings are gone.